Clicking the main image does nothing today. When I click a point on it, I want the figures this unit defines offered in the figure menu at that point, so I can pick one to work on. When the unit defines only one figure, it should be chosen straight away without a menu step.

DisplayFigureMenu already exists and fills cmFigure from a bitmask of figure numbers. MenuItem_Click already handles a chosen entry. Nothing builds that mask from the unit's own settings on a click on imgMain. So I'm adding a MouseUp handler. For each i below MAX_FIGURE_NUM it reads get_UnitDataN("figureType" & i) and sets bit i of figureNoList when figureInfoTable knows that type, so unknown or unset types stay out of the menu. It stores e.Location in menuPoint, where the menu code probably expects the popup position, and then calls DisplayFigureMenu.

If exactly one item results, I call MenuItem_Click with that item directly rather than making the user pick from a one-entry menu. The menu may still flash before the selection; I need to check whether DisplayFigureMenu shows it or only fills it. A mask of zero yields an empty menu, and that should stay harmless. The handler carries no Handles clause, so the wiring to imgMain still needs a look.

A test should cover three cases:
- a unit with two known figure types gives a two-item menu;
- a unit with one known type selects it without the menu;
- unknown types are excluded.